Several confirmation prompts in the CAD editor still call the choice dialog with its older argument names: the extra-choices list and the flag that made the cautious answer the default. The dialog helper's parameters have changed, so these callers no longer fit it. They need to match the current form without changing what each prompt asks or returns: revert or discard before a pending edit, detach a suite, delete a suite, and delete suites one at a time.

Today each of these prompts passes extra choices under the `actions:` name and adds `secondaryDefault: true`. The revert prompt offers "continue" as the primary answer plus a "revert" option styled "danger". The detach and delete prompts pass an empty list. Each caller then acts only on its one destructive answer ("revert", "detach", "suite") and treats anything else as a cancel. The comment says this includes the default "continue" and a dismissed dialog. Since the helper now takes the list as `options:` and no longer takes the default flag at these call sites, the fix is to rename the argument and drop the flag. The default must stay on the non-destructive side. I think the helper probably handles that itself now, but I still need to check its signature and default handling before I rely on it, because dropping the flag must not make a danger choice the default.

Other callers of the same helper, and the related signature changes elsewhere in this partial class (the `int` result version, the positional block flag, the extra argument to `BushingEvalKey`), are probably part of the same update and need to compile together. A test should check three things. Dismissing any of these prompts leaves the edit and the suite untouched. Only the explicit destructive answer reverts, detaches or deletes. Declining one suite in the batch delete moves on to the next instead of stopping.